The doc comment on the per-tier guardian arrays says 40 levels span 8 tiers. That contradicts the five-entry arrays and misleads anyone tuning them. The comment should correctly explain how player levels map onto the five tiers so future edits keep the arrays aligned.

The summary above the per-tier arrays, such as _gtNuggetHp and _gtNuggetMeleeDps, says they hold 5 entries each. It then claims that 40 levels at 5 per tier span 8 tiers. An array of 5 entries can't be indexed by 8 tiers, so the comment either misdescribes the lookup or hints at an out-of-range bug. From my reading, tiers start at level 20. With _gtLevelsPerTier at 5 and _gtMaxPlayerLevel at 40, levels 20 to 40 map to tiers 0 through 4, which fits the five entries. The tier lookup itself is worth a quick look to confirm that offset.

I'm fixing only the comment and leaving the arrays and constants as they are, because the data already matches the real mapping. Growing the arrays to eight entries to fit the old wording would mean inventing balance values for no reason. The fix is documentation only, so there's no behaviour to test. If anything, a test could check that tier 4 at level 40 stays inside the array bounds.